The parser manager still refers to item and link kinds by older, inconsistent names: long "PowerBuilder…" spellings, separate symbols for things that are now one kind, and in one spot a link kind tested against an item-kind value. The grammars and the type system are moving to the shorter "PB…" item and link kinds, and this file has to follow. Otherwise it will not build, or it will stop recognising parameters, literals, controls and the application object that the grammars now emit. Behaviour should stay the same under the new names.

The manager classifies parser items by their VEItemType at several points. The constructor marks GlobalApplication as PowerBuilderSousApplication. A large switch sorts object-like items, meaning structures, visual controls, menus, user objects, list boxes, calendars, OLE containers, pipelines and so on. SetParametersEx and SetParameters pick out links whose DestinationType is PowerBuilderRoutineArgument, and a later loop skips any chain whose Previous link is not of that kind. The literal formatter treats a link as a literal when its TypeOfLink equals VEItemType.PowerBuilderUnknown, and in that case it quotes names that derive from string.

The grammars and PBTypeSystem are changing what they emit. Method parameters become PBParameter where they were PBMethodParameterDeclarationSymbol. Instance variables and function arguments become PBVariable, local return holders become PBLocalVar, virtual items become Virtual, and link kinds such as PBLiteralItemArray and PBDataType are now read from VELinkType and not from VEItemType. If this file keeps the old names, it either fails to compile or compares against kinds that nothing produces. The parameter filters would then come back empty and call arguments would silently lose their parameter info. So these item kinds here have to move to the new vocabulary: PBApplicationObject, PBControl, PBNonVisualObject, PBUserObject, PBListbox, PBMonthCalendar, PBOmEmbeddedControl, PBOleControl, PBPipeLine and PBParameter.

I could add aliases in the enum so that both spellings keep working. That would leave two names per concept and would invite more mismatches like the one in the literal check, where an item-kind constant is being tested against a link's TypeOfLink. The rest of the project is already renaming outright, so this file should rename outright too. The literal test should compare against a VELinkType value, and PBDataType is probably the kind that literal argument links now carry, given that data-type links elsewhere are tagged with it. The nearby comment still says "links of unknown type", so I need to check that literal links really are created with PBDataType. If they are, the comment wording should be brought in line with it.

Several of the old names fold into a single new kind. PowerBuilderMultiLineListBox becomes PBListbox, and both OLE variants map to distinct PB kinds. In a switch, that folding can create duplicate case labels if the target name already appears elsewhere in the same switch. The compiler will flag that, but I should read the whole case list and make sure every merged label ends in the branch it belongs to and not in a neighbouring one. I also need to check that PBControl and PBUserObject do not already appear further down in the switch.

Other places in the project probably still use the old names, for example serializers, UI mappings and previous-analysis loading. Stored results from earlier runs may hold the old numeric values if the enum's ordinals shift, so that needs a look as well. Any code that builds parameter links has to set DestinationType to PBParameter, or SetParameters will find nothing.

Tests should cover a few things. A parsed function call with named arguments should produce parameter info through both SetParameters and SetParametersEx, and the chain-walking loop should still accept chains whose previous link is PBParameter. A string literal argument should come out quoted, such as 'abc', while a non-string literal stays as it is. The global application item should report PBApplicationObject. Representative controls, such as a list box, a month calendar, an OLE control and a pipeline, should still fall into the object branch of the classification switch.